Callers of the dp-to-pixel helpers in the shared Android UI code have to call them as static methods, and Xamarin.Forms sizes, which are doubles, need a manual cast to float first. Renderers should convert a float, a double or a Thickness to pixels directly on the value, with no extra ceremony.

DimensionHelper offers DpToPx(float), DpToPx(float, Context) and DpToPx(Thickness) as plain static methods. Renderer code mostly works with Xamarin.Forms doubles (widths, heights, padding), so every call site needs a cast and the full class name. I'll add `this` to the existing float, float-with-context and Thickness overloads, and add a DpToPx(this double) that casts to float and reuses the float path. That keeps a single conversion through TypedValue.ApplyDimension and Convert.ToInt32. Narrowing to float loses nothing that matters at screen scale. The file imports both Android.App and Xamarin.Forms, and both declare an Application type, so I'll alias Application to Android.App.Application to make Application.Context clear.

Overload resolution needs a look. An int argument prefers float over double, so existing calls, including the (int) casts inside the Thickness overload, keep landing on the float version. A test should check that a double and the equal float give the same pixel count, that a Thickness converts all four sides, and that the context path still behaves the same when the context is null.